Paging through records on an Access data source breaks, because the paging query it gets uses ROW_NUMBER() and OFFSET, which Access does not support. Access users should be able to fetch any page of a sorted result, with the right rows in the right order, just as SQL Server users can. A test should show that the Access page query avoids the unsupported constructs.

GeneratePagingQuery always numbers the sorted rows with ROW_NUMBER() OVER (ORDER BY ...) and keeps those in the page range. With no sort it falls back to ORDER BY (SELECT NULL). Access has neither ROW_NUMBER nor OFFSET, so for the Access adapter type I return a different query: SELECT TOP (startIndex + pageSize) over the same subquery, keeping the ORDER BY when there is one. That reads the sorted rows from the first row through the end of the page. I could try a nested TOP/reverse-order trick to cut the rows before the page on the server. That needs a sort order to reverse and gets messy with ties, so I let the caller skip the leading rows instead.

That means GetRecordValues has to change too. For Access it calls reader.Read() startIndex times before MakeObjects, and it stops asking for SingleRow when it skips rows, since count < 2 would otherwise cut the reader to one row. The test builds the Access page query for startIndex 20 and pageSize 10. It should pin down that the query starts with SELECT TOP 30 and the columns and ends with the ascending ORDER BY, with no ROW_NUMBER or OFFSET.